The grammatia print menu uses bare numeric section ids (222, 223, 12), and the same numbers appear in other menus. This makes it unclear which report each entry prints, and the ids can drift from the report definitions. Each menu entry should reference its report type by name.

Right now the grammatia menu builds three MenuItem entries, "Αποτελέσατα αναζήτησης", "Εισπράξεις περιόδου" and "Εκτύπωση γραμματίου", with SectionId set to the literals 222, 223 and 12. Other services do the same thing with numbers like 202, 249, 17 and 19. Nothing links those numbers to the report they select. A typo or a renumbered report would fail silently. The TiposEggrafou enum under FenraRo.Finance.Core.Abstractions.Printing already names these report types. So I'm casting its members to int and keeping SectionId as an int, rather than retyping MenuItem, which would touch every consumer.

I'll import the Printing namespace and map 222, 223 and 12 to Esoda_Grammatio_AnazitisiGrammatiou, Esoda_Grammatio_EisprakseisPeriodou and Esoda_GrammatioEispraxhs. I still need to check that each enum member's value equals the old literal, or the menus will quietly print a different report. A test should assert the resulting SectionId values stay 222, 223 and 12. I'm applying the same treatment to the kleisimo tameiou, oikothen, parastatika and apodeixeis menus.